In the stages viewer, the method that jumps the viewer to the start or end of the focused stage has parameters named `e` and `f`. These look like event-handler arguments, but they are really a grid and a position type, so the method is hard to read. Give them names that say what they are. Behaviour must stay exactly as it is today.

ApplyCurrentEntry takes the GridControl that holds a StatusStage array and a PositionType. It reads the focused data row and maps it to a data source index through bandedGridView. It then sets stagePosition to the stage's start or end file ID and date time, and passes that position plus the same PositionType to IViewerProvider.SetCurrentEntry. Because the parameters are called `e` and `f`, a reader inside this form can easily take `e` for an EventArgs, which is what the neighbouring handlers use. The caller passes `this.gridControl` and a PositionType chosen by whether the clicked item is addBandItem. I'll rename the parameters to `grid` and `positionType`. The same kind of cleanup is going on in other modules, where `e`/`f` become `view`/`sharerType` and similar.

This is a rename only. Every use of the old names changes: the DataSource cast, the FocusedView cast, the Start/End comparison and the argument to SetCurrentEntry. The call site passes arguments by position, so it needs no edit. I'm leaving the mixed use of `grid.FocusedView` and `this.bandedGridView` alone, because changing it would change behaviour. I'll make sure no leftover `e` or `f` inside the body now binds to something else. A build and the existing start/end navigation tests should be enough.